Some record identifiers are wider than a K-line request's identifier field. Today they are cut down to fit and sent, so the unit reads or writes a different record. Such requests should be refused as out of range, with nothing sent.

The local-identifier read builds its frame by casting the `KlineRDITypes` value to a byte. The digital read casts to a ushort. The write path probably does the same, but I still need to check it. Some members, `CANType` among them, appear to be record numbers the project defines itself. Narrowing such a value silently names another record on the unit. A write in that case is the worst outcome, because it changes the wrong data. I will check the value against the request's width before building the frame: at most 0xFF for local identifiers and 0xFFFF for the digital ones. A value exactly at the limit still fits.

When a value does not fit, I return a refusal instead of throwing or masking the value. It is a nack carrying `kline_ROOR` against the positive response id. Callers already pass responses through `DetermineKlineResponseError`, so this looks the same to them as a unit refusing an identifier it doesn't hold. The unsupported-type branch builds the same kind of nack by hand, so I'll make one small helper that both paths share. The test should write `CANType` and expect `RequestOutOfRangeReturned`. It should also check that the box's sent count does not change, which proves nothing went out on the line.